The chat test suite only covers GM commands sent over the wire by other players and a few main-panel labels. It never drives the chat the way a player does. Nothing checks the following: that lines typed in ChatPanel reach the right players on the world, private, nearby and speaker channels; that the game's refusal tips appear (empty line, low level, no gang, offline target); that item and treasure links round-trip; or that input length checks behave. A regression in any of these would go unnoticed. I want end-to-end coverage of chat through the real UI. I also want the existing main-panel assertions to stop depending on timing and hard-coded Chinese strings.

Today the test class drives chat only from the server side. A private helper, ChatLine, builds a CGChatMessage with an optional target guid, and OtherPlayer sends it, mostly to trigger "@@" GM commands such as soulpower. The hero's own chat UI is never touched. ChatPanel is opened from ChatInMain's chat button, has channel buttons, an input label, a send button and a speaker sub-panel, and none of it is exercised. The main-panel test asserts the MP label right after the magic GM command. It also compares the PreFunction label to a literal "15级开启".

I want to drive the hero through the UI with the fixture's "click" and "type" commands, and act as the other party with plain OtherPlayer clients. That way each test checks both what the hero sees and what actually goes over the wire. I'll add small helpers on top of those primitives. Click runs the player for a short while after clicking. OpenChat opens the panel. Say types into 8_SendPanel/InputLabel and presses 6_SendBtn. Cell finds the chat cell under the UIGrid whose labels contain a text. For expected tips I'll format Config.GetDictionary(id)._CN instead of hard-coding strings, so wording changes in config don't break tests. The same goes for the 9711 "level opens" text that replaces the literal. I'll replace ChatLine with Line, which takes the channel explicitly and an optional url message. I'm dropping the unused "to" guid parameter.

The world test covers these cases. An empty line shows tip 8912. A world line below level 25 shows 8915, and the other player receives nothing. After "@@levelup 25" typed in chat, the line arrives with the WORLD channel, the sender's name and the content, and the remaining-count tip 8923 with 4. A line from the other player shows its name in the cell's title. The private test opens a private channel from the sender's head icon in a cell. A third client must receive nothing. A local "@@rss" must stay in the client. After the target disconnects, sending shows 8925. The item test goes through the bag cell, the tips' show button and then chat, and sends on the nearby channel. It checks the url id and the quality-coloured link text, then has the other player request the link and get the right stack count back. It also uses the speaker horn, checking that the channel is correct and the horn count drops by one. Finally it covers gang chat without a gang, which should show 8927 and send nothing.

The link test has the harder part: a click on a link inside a UILabel depends on where UICamera.lastHit lands. I'll write a Touch helper. It lays the label text out with NGUIText.Layout and picks the first glyph at or after the link's index. It maps that glyph through the label's local corners and lossy scale to a world point, then the test clicks the label. That is preferable to hard-coding coordinates, which would break on any layout change. The treasure link is checked at the protocol level with CGChatUrl, expecting the Treasure row's template id back.

Other edge cases need care. Receive with a 0.5 timeout must return null for the "nothing sent" assertions. Every test that opens ChatPanel should close it so the shared fixture stays clean. For the MP bar, MainPanel redraws about a second after a change, so I'll wait with RunUntil for up to 3 seconds rather than asserting immediately. InputContentCheck gets a pure unit test covering the empty result, the name length error for "abc", CJK characters counting two, and the chat length error at 101 characters.

The other files probably need support too. The fixture has to handle the type command on input labels and clicks on cloned children like HeadIconBtns(Clone), and OtherPlayer needs a Guid and typed Receive. All of that still needs a look.